When two agent types are inserted at the same time, both can end up with the same id. The next id is computed as MAX + 1 outside the insert's transaction. Concurrent inserts should always get distinct ids and should not fail or duplicate.

Right now the insert for agent types calls ObterProximoId to compute MAX + 1. That method reads on its own separate connection, so nothing ties the read to the insert that follows. Two callers can read the same MAX before either commits, and both get the same AgenteTipo_Id. The id is also stamped onto the argument before the insert runs. The sibling repository for ATM devices has the same shape, and I'm fixing both the same way.

I'll open a transaction on the insert's connection, take LOCK TABLE RECPOS_AGENTETIPO IN EXCLUSIVE MODE, pass the transaction to the insert, and commit after it. Exclusive mode still lets ObterProximoId read on its separate connection, so that method can stay as it is. A second inserter blocks at the lock until the first commits, then reads the new MAX. I'm not switching to a sequence because that would change how ids are generated for existing data.

If the insert throws before the commit, the transaction probably needs rolling back or disposing so the lock is released; that still needs checking in the catch path. A test should run several inserts in parallel and assert that every stored id is distinct.